Throughout the worker error handlers, each catch block copies the caught exception into a second local (ex2 and the like) before using it, which adds noise and makes the handlers harder to read and compare. This affects the MySqlException and IndexOutOfRangeException handlers here and similar handlers across the project. The handlers should work directly with the caught exception and do exactly what they do today: log it, report the message through e.Result, close the connection and clear the project error.

In this file there are four catch blocks: a MySqlException handler and an IndexOutOfRangeException handler in two places. Each one calls ProjectData.SetProjectError(ex), then assigns ex to a new variable ex2. It writes "Error: " plus ex2.ToString() to the console, sets e.Result to ex2.Message, closes MySqlConn, calls ProjectData.ClearProjectError() and returns. The extra local does nothing, since it is the same reference. Its only effect is that a reader has to check that it really is the same object. I'll drop it and use ex directly. I considered leaving the copies in place for consistency. That would keep the same pattern spread across every form, and other files are being tidied the same way, so removing them is the consistent choice.

Edge cases are few. Each catch scopes its own ex, so reusing the name across sibling catch blocks does not clash, and no other code in those blocks refers to ex2. The order of the calls stays exactly the same. SetProjectError still runs before logging, and Close and ClearProjectError still run before the return. A test should check that when a MySqlException or IndexOutOfRangeException is thrown in the worker, e.Result is set to that exception's Message and the connection ends up closed.